When a player starts a game (platform or normal) while the login state is still below Connected, the client reconnects first, but the game does not start automatically once the connection comes back. Starting a game should still carry through after that reconnect, as it already does when the player is connected.

Both game-start entry points reset _isAllowRapidLogin and _isAutoReconnectDisabled, then check whether _state is below LoginState.Connected. If it is, they log a warning when Global.DEBUG is set, start GameStartCoroutine and return early. _isAutoStartGame is set to true only after that check, so in the reconnect path it is never set. Whatever reads the flag once the connection is restored (probably the coroutine or the connect/login callbacks; that still needs a look) sees it unset and does not carry on into the game start. The player ends up connected but never enters the game.

The fix is to set _isAutoStartGame together with the other two flags, before the state check, in both SendPlatformGameStart's caller and the normal-start counterpart. The connected path behaves the same as before. I should check that the flag is cleared once the game starts, so it does not cause a second start later. A test should cover a game start issued below Connected and confirm the game begins automatically after the reconnect finishes.